The Bolt integration's request throttle misjudges how much time has passed between requests. Gaps of a minute or more can look short, so the throttle sleeps when it doesn't need to. Once a window has expired, it keeps counting from the old window. It should count requests per real time window and only wait when the limit is truly hit.

The throttle counts Requests and measures spanSince as currentTime minus LastRequest, then compares spanSince.Seconds against _span. Seconds is only the seconds component of the TimeSpan, not the whole elapsed time. A gap of one minute and five seconds reads as 5, so the limit check can fire long after the window has passed, and the reset branch (spanSince.Seconds > _span) can fail to fire. Switching both comparisons to TotalSeconds makes them compare the full elapsed time, which is fractional.

The expiry branch also sets Requests to 0 without moving LastRequest. The next window is then still measured from the stale timestamp, so every later call sees an expired span and resets again. I'll set LastRequest to currentTime there, as the sleep branch already does. Tests should pin down that a gap of over a minute resets the count without sleeping, and that hitting the limit within _span still sleeps.